In UserPhotoManager, the two places that turn a photo texture into a sprite for user_photo are written more verbosely than needed. Each one keeps a redundant float cast on the texture dimensions and a throwaway local sprite variable. I want both spots tidied into a more compact form. Behaviour must stay the same: same pivot, same rect, same sprite assignment, and the texture-update subscription left alone.

Both the method near the top and LoadUserPhoto build a Rect covering the whole texture. They then compute a normalized pivot as 64 divided by the texture width or height, times 0.5, call Sprite.Create, store the result in temp_sp, and assign it to user_photo.sprite. The explicit (float) casts on my_texture.width and height do nothing. The numerator 64.0f is already a float, so C# promotes the int operand anyway, and removing the casts cannot change the pivot value. The temp_sp local is only read once, in the next statement, so I can assign the Sprite.Create result straight to user_photo.sprite.

I'm keeping the existing pivot formula and the explanatory comment exactly as they are. Reworking the pivot, for example into a fixed 0.5 centre, would change how non-64-pixel photos are anchored, and that is outside a cleanup. The same goes for pulling the two copies into a shared helper, which I'm also avoiding. The PhotTextureUpdated subscription in LoadUserPhoto stays untouched. No other file should need changes. The behaviour worth pinning down in a check is that for 64- and 128-pixel textures the created sprite's pivot and rect match what they were before, so a simple comparison of those two values covers it.